Pressing Execute after planning the settlers' orders does not play out the day. No ticks pass, and gathering, hunting and crafting never take effect. Supply does not grow, animals take no damage and no tools get made. Food is never eaten, lent tools never come back, and the day summary never appears.

The day should start on Execute and advance one tick per Next, or run continuously under Autoplay. Every tenth tick it should end with meals, deaths, returned tools and the stats screen. Until then the game cannot actually be played.

Today the manager holds the pieces a day needs but never drives them. The `start`, `next` and `autoPlay` flags are set by the buttons, and `tick`, `supply`, `tools`, `lentTools`, `hpBonus`, `energyConsumed` and `resourceStatString` all exist. Nothing reads those flags each frame, so settlers keep their task lists forever and the UI refresh methods only run at setup. The missing part is a loop that consumes the flags, works the tasks and closes the day.

I'll poll in a Unity `Update`. When `start` is seen I clear it and mark a private `dayRunning`. I also snapshot `supply` into a copy so the end-of-day summary can report gains, and kick off the existing `ToggleKnownPlaces(false)` coroutine. Otherwise, while the day runs, a Next click or Autoplay performs one `Step`. `next` is cleared every frame so a click advances exactly one tick. The existing coroutine suggests running the whole day as a timed coroutine instead. I'm not doing that because stepping on demand has to be driven by the button, and per-frame polling handles both manual stepping and Autoplay with one code path.

A step increments `tick` and lets each living settler with tasks work the first task, removing it once `Work` reports it finished. It then explores around that task's square and refreshes tick, stats and settlers. When `tick % 10 == 0` the day ends. Gather and collecting meat from a dead animal share a `Collect` helper. It moves at most the settler's Gather plus the tool's Gather from the resource into supply, and finishes when the resource hits zero. Because the resource is a `KeyValuePair`, I have to replace it rather than mutate it, so I pass it by `ref`. That probably requires `square.resource` and `animal.resource` to be fields rather than properties, which I need to confirm.

Hunting has several branches. If no animal is present the task is simply done. Against a live animal, the settler subtracts its Attack power from the animal's hp. A kill logs the name, sets `mammothVictory` for the Mammoth, and returns not-done so later ticks collect the meat. A hit that doesn't kill costs the settler the animal's attack, followed by a death check. `CheckDeath` compares HP plus `hpBonus` against zero, marks the settler dead and clears its tasks. The caller must not assume the task is still there to remove, which is why dead-mid-hunt returns false. Crafting makes up to Craft power items per tick across the requested tools. I iterate a copy of the keys, since writing counts back into the dictionary while enumerating it would throw.

`EndDay` stops the day and builds the gains text from the dawn snapshot. It then feeds the living settlers `data.foodPerSettler` each. A short meal lowers `hpBonus` by one and a full meal resets it to 0. Surviving settlers get their tasks cleared and are re-checked for death, since a lower bonus can push someone over. Lent tools return to `tools` and the list empties. `gameover` is set when no one still living at the end of the day survives. The settler panel and stats modal are then shown. The UI side still needs a look: day and tick display from `tick`, disabled portraits for the dead, and the Execute/Next label and interactability.

Tests should pin several behaviours. Execute starts the day and a further click advances to tick 1. Autoplay rolls over to the next day and shows the stats modal with Execute disabled again. Gather drains a square into supply and reveals its neighbours. A party hunt kills the mammoth, can kill settlers, and sets the victory. Crafted tools appear in the tool counts and can be lent the following day.